When fetching the password policy fails with an exception, the "update in progress" state stays stuck on, so later attempts never retry. The failure also escapes silently from the network-change handler. A failed fetch should leave the view model able to try again on the next network change, and the error should be reported to the user.

In the password policy refresh, PasswordPolicyUpdateInProgress is set to true before awaiting AuthRepository.GetPolicyByRegionAsync and is reset to false only on a normal return. The existing comment admits that a throw leaves it true and blocks later retries. The caller is an async lambda inside Subscribe on WhenNetworkTypeChanged. An exception thrown there has no observer, so it is probably lost or surfaces as an unhandled async-void fault. Either way the user hears nothing. I wrap the repository call in try/finally so the flag is cleared on both paths, and I keep the policy in a local declared before the try. The null check that follows stays the same: a null policy still leaves _didGetPassPolicy false.

Inside the subscription I catch the exception and pass it through actionOnErrorOccurred with an ErrorDetail labelled "Password Policy". That reuses the error channel the view model already has instead of adding a new one. Clearing the flag in the subscriber would have been the alternative, but that spreads state handling to every caller, so the finally belongs in the fetch method itself. A test should make the repository throw once, then confirm that the flag is false, that the error callback fires, and that a second network change triggers a fresh fetch.